The start screen intro animation in StartScreenMainTweens uses local names like genGFC and gfc for the graphics it fades in. The shop unlock animation in ShopElement uses the same names, plus genSeq for its sequence. These names are unclear and make the tween code harder to read and review. Rename them to plain descriptive names. Both animations must behave exactly as they do now.

In StartScreenMainTweens, each of the three blocks does the same thing for logo, buttonPlay and buttonMoreGames. It inserts a downward local move of 40 units with From(), collects every Graphic under that object with GetComponentsInChildren, and inserts a DOFade(0, tweenLength).From() for each one. Each block starts at its own time: 0, 1 * intervalBetween and 2 * intervalBetween. The array is named genGFC and the loop variable is gfc. What those abbreviations mean is unclear, and they say nothing about the contents. I'll call them graphics and graphic. Each block sits inside its own braces, so the same names can be reused in all three without a clash.

ShopElement.AnimateUnlock has the same pattern, plus a sequence named genSeq. I'll rename that to sequence along with the graphics and loop variable, so both files read the same way. I'm keeping the work to renames only. Pulling the three near-identical blocks into a helper would also tidy things, but it changes structure, and I want a change that is easy to check as behaviour-neutral. The insert times, durations, fade targets and the AppendCallback to SetOwned(true) all stay exactly as they are. A quick search for any leftover genGFC, gfc or genSeq in the project is worth doing. There is nothing new to unit-test. A manual check should confirm that the start screen elements still fade and slide in one after another, and that unlocking a shop item still fades out the price before it shows as owned.